Several pages each have a helper called PCLStorageSample, and it is the real routine that saves the serialized user profile to local storage. The name reads like leftover demo code and hides that purpose. Callers should be able to tell from the name that it writes the user file.

In this file, PCLStorageSample takes the JSON-serialized SavedUser and writes it under the app's LocalStorage. It is called from three places before navigation or after dublicateCurrentUser. Other pages carry their own copy of the same method. One of their doc comments says it overwrites RalbevoMeetMe/currentuser.txt whatever is passed in. So the name describes a library sample, not what the method does. I'm renaming it to WriteUserFile everywhere. I'm not pulling the copies into one shared helper, because that is a bigger refactor. For now a clear name on each copy is the low-risk fix.

Each method is public and defined per class. Every call site in every class has to change in the same step, or the build breaks. I should still search the project for any other caller, for example code that calls it through a page instance. Behaviour doesn't change: same signature, body and awaits. A test, if one is added, only needs to confirm that saving still produces the same currentuser.txt contents.